Numbers passed to FormattedNumber come out with the wrong number of significant digits. Callers pass the value or a repeated digit count as the second and third arguments and the wanted digit count as the fourth, but the function reads digits from the second. Display precision should match what callers ask for.

Today FormattedNumber takes Value, then Digits, DigitsSmall and DigitsLarge, and only Digits is used: it falls back to 5 when it is zero or negative and feeds a "G" format string with invariant culture. DigitsSmall and DigitsLarge are never read. Callers put the value or a digit count in the second and third slots and the real count in the fourth, so whatever lands in the second slot becomes the precision. A value used as a digit count after Integer conversion gives nonsense, or 5 if it is zero or negative.

I could edit every call site, but the calling pattern looks consistent, so I would rather make the signature match it. The first two optionals become Doubles that the function ignores, and Digits moves to the fourth slot, keeping its default of 5 and the <= 0 fallback. Named-argument calls that use Digits:= should still work, but any that use DigitsSmall or DigitsLarge need a look. Tests should pin four-argument calls to the requested precision and a one-argument call to G5.